The interactive host's command handling hides real problems and still falls over on simple mistakes. Any InvalidOperationException raised while a command runs, including one thrown by game code inside a button handler or a called method, is reported as "not found". Other errors, such as a named object that has no button, a missing argument or a bad number after `wait`, end the whole session. I want lookup misses to give a clear message that says what was missing. Real exceptions should reach whoever calls `Command`, such as tests. The interactive loop should print them and keep going.

Right now `Command` wraps its whole switch in a try that catches InvalidOperationException and returns "not found: " plus the second word. That catch is meant for `First` finding nothing in the `click` and `call` cases. But it also swallows any InvalidOperationException thrown by `onClick.Invoke()` or `Engine.Call`, that is, by the game code being exercised. For a harness that tests drive through `Host.Command`, that is the worst outcome: a real bug turns into a harmless-looking string. The catch is also too narrow in the other direction. If the named object exists but has no Button, `GetComponentInChildren<Button>()` returns null and the chained `onClick` throws a NullReferenceException. A missing argument or a bad `float.Parse` in `wait` throws its own exception. None of these are caught, so they escape `Main`'s read loop and end the session.

I will remove the blanket catch and handle lookups directly. `click` will use `FirstOrDefault`, then a null-conditional call to `GetComponentInChildren<Button>()`. A missing object and an object with no button both give a null button. I will report that as "no button: NAME", which is honest for both cases. `call` will use `FirstOrDefault` on the MonoBehaviour search and return "not in the scene: Type" when it finds nothing. Returning early also skips the trailing `Engine.Frame(Step)`, so a failed lookup does not advance time, which is right. Everything else, including exceptions from game code, now propagates out of `Command` unchanged.

That moves robustness to the one place that needs it, the console loop in `Main`. I will put a try around each `Console.Write(Command(line))` that prints the whole exception and continues. An interactive user then sees the real stack trace and keeps the session. I am also dropping the `includeInactive` parameter from `Objects`, since its only caller passes false. Clicking an inactive object's button makes no sense anyway, so it will call `GetComponentsInChildren<Transform>()` with the default. I should check for other callers of `Objects` before changing its signature.

Tests should pin down a few things. Clicking a name that does not exist, or one that exists without a Button, should return the "no button" message. Calling an unknown type should return "not in the scene". Neither case should advance a frame. An exception thrown inside a click handler or a called method should surface from `Command` rather than come back as text. Mission tests that drive the scene with `Host.Command("wait ...")` will then fail loudly if game code throws.